Redo is out of step with undo. Undo and the ribbon now share one application-wide "undo in progress" state and talk to the undo manager directly. Redo still sets its own flag and goes through the active model. A redo should look the same to the ribbon and to listeners as an undo does.

Today the redo view model subscribes SetRedoList to UndoManager.RedoListChange. Its Redo sets UndoManager.UndoredoInProgress, reaches into ApplicationStateService.ActiveModel.UndoManager.HandleUndoRedo with ModelState.Redo, and then clears the flag. The undo side is moving to a different shape. It subscribes to UndoManager.UndoListChangedEvent, calls UndoManager.Undo(), and brackets that call with AppContext.Current.IsUndoProgress. The ribbon now checks that same context flag before it calls CommandManager.InvalidateRequerySuggested. A redo that only sets the old UndoManager flag would be invisible to that check. The ribbon could then requery in the middle of a redo, and listeners could not tell redo-driven changes from user edits.

So I mirror the undo path. I subscribe to RedoListChangedEvent, set the context flag around a direct UndoManager.Redo() call, and drop the route through the active model. The UndoManager side probably still needs a look, to confirm it raises RedoListChangedEvent and that its Redo covers what HandleUndoRedo did. A test should pin down that the context flag is true during Redo and false once it returns, and that SetRedoList fires when the redo history changes.